When integer consumer sites are folded, a site with no upper bound currently sorts first and becomes the head, so the folded profile looks unbounded. A bounded site such as [0..100] should win over an open-high one, because the result should keep the tighter, real upper bound.

Right now the fold keeps only sites that have at least one integer bound. It orders them by `IntegerHigh` ascending, then by `IntegerLow` descending, then by consumer and source type. With nullable ordering, a null `IntegerHigh` sorts before any value. The head site keeps its own upper bound and takes the highest low across all sites, so an open-high site ends up as the head. In the example from the comment, sites [0..100] and [10..null] fold to the null-high site with low 10, which drops the real 100 limit.

I want a missing upper bound to mean "up to `long.MaxValue`" for sorting only. I'll key the sort on `IntegerHigh ?? long.MaxValue` and leave the site's data as it is. A bounded site then comes before an open-high one. When two sites have a null high, or one has `long.MaxValue` explicitly, they tie, and the existing tie-breakers decide. The comments need updating so the example reads [0..100] with low 10. A test should fold [0..100] and [10..null] and check that the result has high 100, low 10, and the bounded site's identity.